The flag that records whether sector 1 holds a GPT header goes by a name that says nothing about what it stores. That makes the partition-style decision and the cleanup of old GPT remnants harder to read and review. It should get a descriptive German name that fits the other identifiers in the engine, and behaviour must stay exactly the same.

Right now the code reads sector 1 (offset `s`, length `s`) and checks whether its first 8 bytes read "EFI PART". It stores the result in a boolean with an unclear name, `lanvedor`. That boolean is used twice. It feeds `massgaeblich` together with the check for MBR entry types: empty, or containing 0xEE. It is also read again in the MBR branch to decide whether leftover GPT data needs wiping. The name tells a reader nothing, so I'm renaming it to `gptKopf`, meaning "GPT header", which fits the German naming used around it (`typen`, `ergebnis`, `massgaeblich`). Rewriting the logic instead would go beyond a readability fix. The related rename of the tuple element `Uuid` to `Bezeichnung` in `LinuxKennung` is done in the same spirit, since that element holds a label, not a UUID.

This is a pure rename, so both uses have to change together or the build breaks. Conditions, offsets and the 8-byte comparison stay exactly the same. Callers that read the `LinuxKennung` tuple by element name probably need updating as well, so I still need to search for them. Tests should pin down that a disk with a GPT header and an empty or 0xEE MBR still takes the protective path, and that a GPT header next to other MBR types still ends up reported as "MBR".